The bonus added to the score does not match the number that flies up when the player crosses an obstacle. The label shows "+" and the obstacle number plus one, but the score gets a different value 2.5 s later. When two obstacles are crossed in quick succession, the totals come out wrong, so players see one number and are credited another. The credited bonus should equal exactly what flew. Separately, music on replay should start correctly from the newly initialized game state.

Right now GotBonus sets lbBonusFly to curObstacle + 1 and starts the BonusReceived coroutine. It then calls DeployObstacle straight away. BonusReceived waits 2.5 s and then does bonus += curObstacle, so it reads a shared field long after the label was built. DeployObstacle has already advanced curObstacle by then. If another obstacle is crossed within the 2.5 s, it may have advanced more than once. The comments already admit the mismatch. The fix is to capture the value when the bonus is earned. I will pass curObstacle + 1 into BonusReceived as a parameter, before DeployObstacle runs, and add that parameter to the bonus. I could instead snapshot curObstacle inside the coroutine before the yield. But the coroutine's body runs up to its first yield inside StartCoroutine, before DeployObstacle is called, so either works, and passing the argument is the unambiguous choice. I will rewrite both comments to describe the new behaviour.

A test should cross the first obstacle and check that the fly label reads +1 and that the current-bonus label reads +1 after the wait. It should then cross two more obstacles 0.6 s apart, so both coroutines overlap. The total should come to +6, the 1 + 2 + 3 that flew. The obstacle positions in the existing walk test need updating to wherever obstacles actually spawn.

I will also move comMusic.Play() so it runs after MA.State is set to GameState.Initialized. I probably need this because the music component's play path looks at the game state. I still need to check that. A test should replay a few times and check that music is not playing until the first tap. It should also check that the track varies between replays.